The curve sampler's local names read as if they mean something other than what they do. The flag that decides whether the end time needs a separate final sample is named as if it compares the curve's start with its target. In the zero-duration case, the point holding the target value is called the "second point", while a zero placeholder is called "end". Anyone maintaining the sampler or its vertical-step curves is likely to misread this and break it. The names should match what each value means, and the sampled output must stay exactly the same.

The sampler computes a boolean from `Mathf.Approximately(SAMPLES_PER_SECOND * durationInSeconds - totalSamples, 0f)`. The comment above it already says what that means: the duration lands exactly on the sampling grid, so the last regular sample is the end time. Further down, `if (!isCurveStartEquivalentToTarget)` adds an extra `SampleForTime` at start plus duration when that is not the case. The name talks about the curve start matching a target, and neither the expression nor its use has anything to do with that. I want a name that states the actual condition: the last sample falls at the end. Then the negated check near the bottom reads as "if the last sample is not at the end, sample the end".

The zero-duration branch has the same problem in two places, the `MovementDriverTarget` case and the per-dimension loop for `DimensionalMovementDriverTarget`. Each builds a `BezierCurve` from four points. The first is the driver's current target at `timeInSeconds`. Then comes a zero point, then the new target at the same time, then another zero point. The comment describes these as end points plus zero tangents that keep the step straight. So the third argument is really the curve's end, and the fourth is its companion zero point, which mirrors `start2` for `start`. The present names, `secondPoint` for the end and `end` for a zero placeholder, invert that. I'll name them `end` and `end2` so the pairs line up with `start` and `start2`. This matches what I take to be the constructor's order, though the `BezierCurve` parameter names are worth a quick look to confirm.

This is a rename only. I'm not changing the expression, the argument order, or which values are passed, so every curve should come out identical. I considered also pulling the duplicated step-curve construction into a helper, since both branches build the same four points. I'm leaving that for later so that this stays a reviewable, behaviour-neutral change.

The main risk is the reuse of the name `end`. It currently means the zero point and will mean the target point. Both declarations are local to their own blocks, the `if` branch and the body of the `j` loop. The only references are the `BezierCurve` constructor call right after, so I need to update each call to pass `end` third and `end2` fourth in both places. Missing one would fail to compile, since `secondPoint` would no longer exist. The flag is used only at its declaration and in the final-frame check, and both need updating.

A test should pin down the behaviour this must preserve. For a zero-duration single-axis and multi-axis target, the produced curves should start at the current target, end at the new target at the same time, and have zero companion points. For a duration on the sampling grid, such as the comment's 1.5 s example, there should be no extra final sample. For an off-grid duration, exactly one extra sample should fall at start plus duration.